The data-file setup routine in DataHandler calls several helpers by names or qualifiers that no longer match the project's shared helpers: the table check, the primary-key setup, the MDB creation call (reached through GlobalModule.MdbCreator), and the CAP table-existence test. The project is being moved onto one set of shared helper names, and this routine has not been brought along, so it probably no longer builds. It should use the current helpers and keep its behaviour the same: the early return for existing files, the two repair paths when CreateMDB fails, and the primary-key step before tblPrimaryKeyList is created.

Today the routine opens an ADO connection on the resource's file and passes the path and resource name to CheckFieldOrTables. For some resources it then returns early when the file already exists, after calling CheckPrimaryKeyTable on the open connection. Otherwise it calls GlobalModule.MdbCreator.CreateMDB. When that returns False, Permission Manager goes to GrantPermissionMakeDefaultTables, and ViewReport opens a fresh connection only if CheckCAPDBTables says tblCAPHistory is missing. In the table set further down, CheckPrimaryKeyTable also runs on the connection before tblPrimaryKeyList is created. The sibling DataHandler files are switching the same way: MdbUtil.CreateMDB and GObj_Common.CreateMDB become a plain CreateMDB, and other calls move to their current names. So the cause here is probably the same, with these call sites still pointing at the old names.

I'll repoint each call rather than add wrappers that keep the old names alive. The other files resolve a plain CreateMDB, so qualifying it here would be the odd one out. Concretely, CheckFieldOrTables becomes CreateOrUpdateTable, both CheckPrimaryKeyTable calls become RegisterPrimaryKeys, the MdbCreator call becomes CreateMDB, and CheckCAPDBTables becomes F_TableExists. The control flow, the case-insensitive String.Equals tests and the "Not ..." on the table test stay as they are.

The main risk is that a replacement differs in meaning, not just in name. I still need to check four things. F_TableExists must take the path first and the table name second, and return True when the table exists, or ViewReport repair would flip. RegisterPrimaryKeys must accept the open connection and tolerate being called before tblPrimaryKeyList exists. CreateOrUpdateTable must take the path and the resource in that order. The unqualified CreateMDB must resolve to the same creation helper and still return False for the repair paths. A test should confirm the project builds. It should also check that an existing Filter-group file still returns early after the primary-key step, and that a ViewReport file without tblCAPHistory still gets it created when CreateMDB returns False.